AssignableToTypeName takes a full type name but matches interfaces only by their short name. Passing an interface's full name finds nothing, while a bare short name can match unrelated interfaces from other namespaces. Interface lookups should use the same full-name matching as base types.

Today AssignableToTypeName walks the base type chain and compares each type's full name to fullTypeName with ordinal comparison. When searchInterfaces is set, it then loops over type.GetInterfaces() but compares type3.Name, the short name. Callers who pass what the parameter name asks for, a full name, never get an interface match. A short name like "IRecord" would also match any interface of that name in any namespace. The doc comment states this short-name behaviour outright, so it has to change along with the code.

The fix is to compare type3.FullName with the same ordinal equality the base chain uses. I am not adding a fallback to short names: supporting both would keep the ambiguity. FullName can be null for some generic forms. string.Equals handles that by returning false. On a match the starting type is still returned, as before. The existing test that passes "IRecord" must switch to typeof(IRecord).FullName, and it should check that the match succeeds with searchInterfaces true and fails with false. Other callers that pass short names probably need a look too.